The Fonts and Alignment toolbars on WordProcessingControl have no test showing that their buttons actually format the selected text. A regression there could go unnoticed: Bold might not bold the selection, or Full Alignment might not justify the paragraph. I want a test that clicks these toolbar buttons on a selection and confirms the document's RTF changes to match.

The existing tests drive formatting through methods such as bold(text, flag) and check the selection with GetSelectedText. Nothing goes through the toolbars the way a user does. The control has toolbarsManager, whose Toolbars can be indexed by name, and they only come into play once FontsToolbarVisible and AlignmentToolbarVisible are set. My plan is to turn both on, set "Hello world" as plain text, and select "world" without bolding it by calling bold("world", false). Then I look up the tools by caption and call PerformClick on each one. That exercises the real click handlers, not the formatting methods behind them.

Finding a tool by its Text caption needs System.Windows.Forms for ToolStripItem. If no item matches, the helper should fail with a message naming the missing tool and toolbar, rather than quietly doing nothing. Afterward I read the content back with GetText(Formats.RTF). The test should pin two things: that "\b world" appears, so bold landed on the selected word, and that "\qj" appears, so the paragraph is justified.